Modules still carry an activate/deactivate lifecycle that the app no longer relies on, and it makes module behaviour hard to follow. The camera auto-rotator should depend only on whether rotation is allowed, camera movement and touches, not on a separate on/off state.

Today CamRotatorModule keeps a private mActive flag. It starts true and is toggled by its Activate and Deactivate overrides. UpdateModule resets mIdleTime whenever the module is inactive, rotation is disabled, the camera has moved more than cStill, or there is a touch. Other modules use the same hooks for unrelated side effects: the compass shows or hides its view, OpenCloseModule reloads its states, WeatherModule stops its refresh, and the simulations stop or close. Since the lifecycle is being dropped from modules as a whole, these overrides have to go. I could keep mActive with stub hooks, but then it would be state nothing ever changes. So I remove the flag and leave the condition on mRotationEnabled, movement and touch count.

Rotation stays blocked during target following through mRotationEnabled, and camera motion and touches still reset the idle timer. The other work moves elsewhere. OpenCloseModule reloads through Load when a SimpleListMenu opens, and its test now starts Load directly instead of calling Activate. SimulationModuleV2 becomes a plain BaseModule. I still need to check whether any caller outside these files invokes Activate or Deactivate. A cam-rotator test should show that idle time builds up only while the camera is still, untouched and rotation is enabled.